The club controls in SpaceBuilder.Clubs.Controls start with a long block of using directives. Many of them name namespaces the code does not use: Budgets, Passports, UserPanel, ControlPanel, Moderations, Reports, Payment, TagWord, VoteExamination, and several TunyNet ones such as Mail, SMS and KeywordFilter. This makes the files noisy, hides what each control really depends on, and ties the Clubs project to other modules for no reason. Each file should import only the namespaces it actually uses, and behaviour should not change.

This control in SpaceBuilder.Clubs.Controls begins with a copied block of imports. It pulls in Budgets.Components and Budgets.Controls, all four Passports namespaces, the UserPanel controls, exceptions and providers, and ControlPanel.Controls. It also brings in Moderations, Reports, Security, Services.Payment, TagWord, VoteExamination and SpaceBuilder.Framework, plus TunyNet.Data.Common, Extensions, Framework, KeywordFilter.Components, Mail and SMS. These look like a template pasted into every file. What this control really seems to use is the Clubs, Communications, Configuration, Controls, Files, Forums, Friends, Galleries, Posts and Utils namespaces, along with TunyNet.Data.Utils and TunyNet.Web.UI.

I am trimming the directives one by one rather than writing a new header, so the remaining lines keep their order and the files stay easy to compare. The sibling controls get the same treatment. Where a sibling also imports SpaceBuilder.Controls or SpaceBuilder.Components, those lines stay, since that file may need them.

The main risk is a name that only resolves through one of the dropped namespaces. That could be an extension method from TunyNet.Extensions, an exception type from Passports or UserPanel, or something from SpaceBuilder.Security. Extension methods are easy to overlook because nothing in the call names their namespace. So the real check is that the Clubs project still builds cleanly after each file is trimmed. If the compiler reports a missing type, I restore only the directive that supplies it. Nothing changes at run time, so the build is the test.